Deleting a building or an observation should work when the object holds only its key: a building by its code alone, an observation by building, promise, procedure and date. Starting a new quotation right after loading an existing one should also give a fresh quote, with total 0 and the next folio, and no amount carried over from the loaded one. Screens that build a fresh object to delete a record, or open a new quote after viewing one, rely on this.

Today the tests only delete through an object that has just been fully recorded or recovered, so every field is set. In ClassEdificios that means EdNombre_ and EdPisos_. In ClassObservaciones it means Observacion_. Nothing shows that Elimina works when only the key is filled in. Probably the delete builds its statement, or checks something, using fields other than the key, and a bare object then fails or matches nothing. I want Elimina to depend only on the key fields. For a building that is EdCodigo_. For an observation it is PrEdificio_, Promesa_, DpTramite_ and PrFecha_. The tests should build a new object with just those values, delete, and confirm that RecuperaTabla on the original object comes back empty. That checks the row is really gone, not just that the call returned true. I should also look at the other delete methods. ClassCcosto is being pinned the same way, with only C_CcCodigo set.

For quotes, the old check called BuscaFolio on a brand-new ClassCotizaciones. That misses the case where the same object first loads quote 1 through ExisteCotiz. After that load, TotCotiz_ probably keeps the loaded total, 6500 here, when the object is reused for a new folio. BuscaFolio should return 2 and leave TotCotiz_ at 0. The test should do the load first, then call BuscaFolio, then check both the folio and the zero total.